Several local names in the borehole/alignment code say the wrong thing, and that makes the code hard to read and easy to break. Examples: a string that records a missing alignment name is called `magGeoDataErrornmentError`. The station returned by `StationOffset` is stored in a variable named `easting`, and a comment has to explain that. A section-style lookup talks about "sample line style". Each of these names should say what the value actually is, so that readers do not need warning comments. Behaviour must stay exactly the same: the same error messages, sample lines, style lookups and fallbacks.

This is a naming cleanup and nothing else. In the incomplete-alignment check, the flag for a blank `bore.Alignment` is called `magGeoDataErrornmentError`, and I can't tell what that name is meant to mean. It only holds "alignment" or stays empty, and its one use is to decide whether "Alignment: Not provided " gets appended. Its siblings are called `stationError` and `offsetError`, so `alignmentNameError` fits with them. I can't use `alignmentError`, because that name already belongs to the message being built.

In the missing-alignment scan, the list of distinct `Alignment` attribute values is called `borehole`, and the loop variable is called `irregularity`. Neither name matches what the values are. I'll rename them to `boreholeAlignments` and `alignment`. Scope is a real concern here, because `alignment` is also used as a name further down the file, in the sample-line code. That use is inside a different method, so there should be no clash, but I'll confirm the scan method doesn't already have a local or parameter called `alignment`. I'm leaving `missisngAlignments` with its typo. It is probably declared or used outside these lines, and renaming it would make this change wider than intended.

The sample-line creation has the worst case. `StationOffset` fills its first ref argument with the station and its second with the offset. The code passes `easting` and `northing` for those, and then a comment has to explain that `easting` really holds the station. Renaming them to `station` and `offset` makes the comment unnecessary, so I'll delete it. The call order doesn't change, and neither does the value passed to `AddSampleLineToSampleLineGroup`. The comment about negating the left width stays, because it is still accurate. I'll also rename `labelGroupId` to `labelStyleId`, since it comes from `sampelLineLabelStyle.Id`, which is a style and not a group. I'm not touching the misspelled `sampelLineLabelStyle`, because it is probably declared further up in the method.

In `GetSectionStyleByName`, the parameter `sampleLineStyle` and the local `sampeLineStyle` differ by a single letter. That makes the name comparison easy to misread, or to break by swapping one for the other. I'll rename them to `sectionStyleName` and `sectionStyle`. The method is private, and C# callers pass arguments by position unless they use named arguments. I'll search for any caller that writes `sampleLineStyle:` as a named argument, since that caller would stop compiling. The method's behaviour doesn't change. It still returns the last style it examined when no name matches. It also still dereferences null if the collection is empty or the final item fails the cast. Fixing that is out of scope for a rename, so I'm only keeping the logic the same.

I'm not doing anything more than this. Renaming the misspelled identifiers that cross method boundaries would touch more code than intended. Rewriting the loops as LINQ would bring in behaviour risk that a rename doesn't have.

The change can't alter behaviour, so the checks are that it compiles cleanly and that existing behaviour still holds. A borehole with an empty alignment should still produce "Alignment: Not provided". Boreholes whose alignment names aren't in the drawing should still be listed as missing, and empty names should still be skipped. Sample lines should still be created at the station projected from each borehole's easting and northing, with the left width negated. A style lookup by an exact name should return that style, and a lookup with an unknown name should still fall back to the last style examined.